When the host starts a new chat and passes its id to the chat panel, rendering the panel again while that chat is still loading can leave it in a broken state. The panel does not cleanly show the new, empty chat, and sending into it may not work. Switching to a new chat should reliably replace the open one, however many times the host renders during the load.

Today, when the chat id changes, the panel's navigation code bumps `_navigationGeneration` and unhooks the old view model. It then awaits `DisposeHubAsync()` and calls `EnsureClient()`, and only after that builds the new `ChatViewModel` and assigns it to `_vm`. During that await, `_vm` still points at the old chat. So a second parameter update with the same `InitialChatId` probably sees a mismatch and starts a second load. That bumps the generation again and tears down the hub a second time, which leaves the panel in a muddled state. The fix is to create and assign the view model before the first await, so a repeated render finds the chat already in place and starts nothing new. The token bootstrap still asks for this chat.

The test opens the panel and sends in a first chat. It then starts a new session and renders the panel twice in a row with the fresh chat id. It checks that the header reads "New chat" and that there are no user bubbles. A send must still get a reply, and the usage display must show "/ 200k".